Some local variable names in the army selector's button handling are cryptic. In the button click handler, the copies of the previous click state end in a bare "W", and in the selection gathering loop the names "hz" and "rowz" mean nothing. This makes the double-click check and the flat button index arithmetic hard to follow. Rename them so they describe what they hold, without changing behaviour.

In the click handler I copy lastClickedButtonIndex and passedTimeSinceLastClick into locals before calling TurnOffCurrentSelectedButton, because that call may reset lastClickedButtonIndex to -1. The copies are then compared against index and timeToDoubleClick to detect a double click. Their names, lastClickedButtonIndexW and passedTimeSinceLastClickW, only say "another copy", not "the value before this click". previousClickedButtonIndex and previousTimeSinceLastClick say that directly, and they pair well with the existing comment about copying before the reset. The ordering stays the same: copy, turn off, update the fields, then compare the copies.

In the selection loop, hz counts rows across all groups and builds the flat button index as i + hz * columnsCount. The comment already has to explain what hz means, which shows the name is not doing its job. rowIndex makes that explicit, so I update the comment to match. rowz becomes row. I keep the loop variables d, s and i, because they are short-lived and scoped to their loops. I also make sure rowIndex still increments once per row after the inner loop and is not reset per group, since that cross-group count is what keeps the index in step with how the buttons were built.

This is a pure rename. Nothing else should need to change, because these are locals, but I'll check that the project still compiles with no leftover references. Tests for double-click selection and for gathering selected buttons across several groups should keep passing unchanged. If none exist, a test that selects a button in the second group and checks the result would pin down the cross-group index arithmetic.